When a vehicle is saved through SaveTBGeneral, the idle range minimum stored in the database is wrong: it takes the green band minimum instead of the value the user entered for idle range minimum. Saved vehicles should keep their own idle range minimum, so the idle thresholds used later reflect what was actually configured.

The insert statement in SaveTBGeneral builds its VALUES list from named parameters. The last slot, which lines up with the idle range minimum column, reuses @GreenBandMin, so every inserted row silently copies the green band minimum into that column. The command also never adds an @IdleRangeMin parameter, so inVOVehicle.IdleRangeMin is dropped entirely. Nothing fails at runtime because @GreenBandMin is a valid, bound parameter. That is why this has gone unnoticed.

I want the last placeholder to be @IdleRangeMin, and I want a matching SqlParameter built with ToDbText(inVOVehicle.IdleRangeMin), consistent with the neighbouring idle and green band parameters. Leaving the placeholder as it is and just reordering columns would hide the bug rather than fix it. I should check whether the update path and any other insert of the same table have the same copy-paste slip. That probably needs a look elsewhere. Existing rows already hold the wrong value and would need a data fix if that matters. A test should save a vehicle whose idle range minimum differs from its green band minimum, then read the row back and assert that each column holds its own value.